The firmware download code and several UI and client files do not compile. They import namespaces that do not exist, and they refer to types and members that are missing. Firmware sub-commands also need one shared pause length after kernel-mode steps. The solution needs to build again.

The abstract sub-command base class holds _name, _resultType and _originalBaudRate. It imports JALBERIO.FXCommProN2.Server.Utilities, and nothing in it seems to use that namespace. The namespace probably does not resolve, since another firmware file drops the same import. The derived sub-commands probably expect a wait time after kernel-mode steps that nobody defines, and that still needs a look. I will drop the stale import and define the pause once in the base class as an internal const of 500 ms. That keeps every sub-command on one value instead of scattering literal 500s, and nothing can change it at runtime.

The same build repair touches other files. They need the FxCommProN2/FXCommProN2 casing fixed and the N2Device namespace corrected. They also need ePassthruConnectionType.NotConnected in place of NONE and the missing ErrorCodes, N2Status and ThirdPartyDevice types. The test is a clean build, plus a check that sub-commands pause 500 ms after kernel-mode steps.